There is no test that opens grid G1 with a client-side configuration override, such as a 30-second transaction timeout, and checks that the override is merged over the server's deployment. Writing one means connecting to the test grid's server directly, but the test fixture keeps its listening port private. Tests need that port.

TestGrid starts a GridServerStandIn and keeps the port returned by Server.Start() in a private field. Its only use is inside Open(), which connects with fixed options and returns GetGrid(context, "G1"). A new test needs its own connection so it can call the manager's getObjectGrid overload with an ObjectGridConfigurationImpl that sets setTxTimeout(30), then read the grid's TransactionTimeout. Open() cannot do that because it hides the context and goes straight to the default GetGrid path.

I could add another Open variant that takes a configuration. But that pulls a cast to ObjectGridManagerImpl into the fixture for one test. It is simpler to expose the port the same way Server is already exposed: an internal readonly Port field, with Open() updated to use it. Nothing else changes. The new test connects through ConnectTests.Connect with g.Port and asserts a 30-second TransactionTimeout. It should also disconnect its own context, because the fixture only disposes the contexts that Open() created.